Several client source files carry stale using directives for namespaces they no longer reference: Teaching, Training, Community, AIDiagnosis and manager interfaces. This adds compiler and IDE noise and creates false dependencies between plugins, which makes refactoring and moving namespaces harder. The unused imports should be cleared out across the client code without changing behaviour.

This Teaching view model file imports a number of namespaces it probably no longer uses. They are Common.Views, Managers.Interfaces.ApiData, Plugins.Teaching.Views, Plugins.Inspection.Manager, El.IO, Manager.Teaching, Recording.ViewModels, and the Permissions and Push data namespaces. These look left over from earlier refactors. They suggest coupling to views and to other plugins that the class does not really have. I want to drop them and keep the ones the code still needs, such as DryIoc, logging, network, enums and utilities. The same cleanup applies to the Training, Community, consultation and AIDiagnosis-related files.

The risk with removing usings is an extension method or type that is resolved only through a namespace that looks unused. I should also check any imports sitting inside conditional compilation blocks, such as the #else branch with SkiaSharp. That means building every target configuration, not just one. I'd rather prune by hand and confirm with the compiler than use a blanket IDE "remove unused" pass, which can miss platform-specific branches. No behaviour changes, so the test is simply a clean build on all platforms plus the existing test suite.